The animation code in EGUI_Animation has a few throwaway local variables that only copy a value once and hand it straight on. Examples are a copy of the first key's rotation, a copy of `initialRotation`, and a remaining-time variable that is set to zero and then overwritten at once. This noise makes the animation setup and reset paths harder to read. The cleanup should not change any behaviour.

In the rotation preparation, `animRotation` holds `animationKeys[0].rotation` and is used once, when building the new `localEulerAngles`. In the reset branch, `oldRotation` copies `initialRotation` and is likewise used once. In `GetRemainingTime`, `animationRemaining` starts at 0 and is assigned again on the very next line. None of these locals is changed in between, so I can inline the expression directly. I will also declare `animationRemaining` with its real initial value, `GetDuration() - (Time.time - startTime)`.

The ordering matters in the setup path. The last key's rotation is zeroed before the first key's rotation is read. Inlining the read at the same point keeps that order, so a single-key array still reads 0 just as it did before. The remaining-time loop that subtracts earlier keys' durations stays as it is. No test should need to change. The existing animation behaviour (starting rotation, reset to `initialRotation`, remaining time) should come out the same.